Exported pipe, duct and device elevations come out wrong. The Z coordinates from Revit are internal feet, but they are converted to metres as if they were inches, so heights are off by a factor of twelve. This skews the floor lookup and every floor-relative elevation in the GALMEDEX export. Elevations need to be correct metres.

Across these exporters the Z of a curve's start and end, or of a LocationPoint, goes through RevitPublicFun.InchConvert2Meter. In this one, the fire service pipe builder, the result feeds minPipeHeight and maxPipeHeight. Revit's internal length unit is the foot, not the inch, so every height lands at one twelfth of its true value. That picks the wrong floor and produces wrong top and bottom elevations. In the device exporters it also throws off the value measured against flr.getStructuralElevation(). The fix is to call FeetConvert2Meter at each Z conversion. I want to confirm that helper does feet-to-metres. I leave InchConvert2Meter itself alone, because other callers may really pass inches.

Every site that converts a Revit Z has to switch together. These include the fire, water and ventilation pipes, ducts, and the electric and weak-electric devices, and probably more files than these. If one is missed, a single model mixes inconsistent floor assignments. A test should take a pipe with ends at known heights in feet and check that the exported min and max match in metres. It should also check that the chosen floor is the one below the lower end.